When a notification email is sent through Microsoft Graph, the send is fired off without waiting for it. A Graph failure goes unnoticed, and the method returns before the mail has actually gone out. Send failures should surface and be handled like other errors.

Right now the Graph branch builds `sendMailpostRequestBody` and calls `SendMail.PostAsync` on the user looked up by `smtpdic["AdminEmailID"]`, but it discards the returned task. Any exception from Graph therefore lands on an unobserved task instead of in the surrounding catch block. The method also returns as if the send succeeded, before anything has been delivered. The existing comment even states this. The mail is still sent as the AdminEmailID mailbox.

The cleanest fix would be to make the enclosing method async and await the call. That would ripple the signature out to every caller, which still needs a look. So I block on the task with GetAwaiter().GetResult(). This keeps the method synchronous and rethrows the original exception rather than an AggregateException, so the existing catch sees it directly. Blocking could deadlock if this runs under a synchronization context, so I should check where it is called from. I'll update the comment to match. A test should check that a Graph failure reaches the catch block and that the method returns only after PostAsync completes.